The move loops in the game's solver and move-possibility checks assume exactly four directions. If the direction set is changed, for example to add diagonals or remove a direction, those loops break or skip moves. They should follow the actual set of directions so puzzles remain solvable and checkable.

Two places iterate over the direction offset arrays with a literal bound of 4. One loops over every color c below nColors and asks s.possible(c, dx[d], dy[d]). The other is in the solver path: it pushes onto solution_color, then tries canMoveColor(color, dx[dd], dy[dd]) for each direction. Both index dx and dy directly. If those arrays ever hold more or fewer than four entries, the loops either skip directions silently or read past the end of the arrays. The fix is to bound both loops by dx.Length, so the arrays alone define the direction set.

I use dx.Length on the assumption that dy always has the same length. That is worth checking where the arrays are declared, and an assertion there would make a mismatch fail loudly. I also need to check for other literal-4 loops elsewhere in the partial class. A useful test gives dx and dy a different number of directions and confirms that every direction is explored by both the possibility check and the solver.